When the reps range changes during a run (for example 6-12 to 12-20, or to custom reps), an exercise already opened earlier in that run keeps its old reps and weight. Changing the range should make every exercise fetch a fresh recommendation the next time it is opened.

Today ResetReco deletes every DBReco row. The workout screen probably decides whether to re-ask the web API by reading the NbRepsGeneratedTime stamp for an exercise. It also keeps the series it built in memory, in CurrentLog.Instance.WorkoutLogSeriesByExerciseRef. With the rows gone there is no stamp to compare, so the cached rows for an exercise opened before the change are probably reused. The fix I want is to match what an exercise's own settings page does: keep the rows and move the stamps one day back. So for each exercise id found in an NbRepsGeneratedTime key, I set both the Normal and the RestPause stamps to DateTime.Now.AddDays(-1). The workout screen then has to drop its in-memory rows once the stamp has passed, the same way FetchNextExerciseBackgroundData does. That check sits inside a try/catch because of unparsable values. Ids can be negative, so the key pattern accepts a minus sign.

Clear is used for log-out and still has to wipe everything, so it now deletes DBReco directly and no longer goes through ResetReco. In the database test I stamp NbRepsGeneratedTime12Normal one day ahead and call ResetReco. The test then checks that reprange is untouched and that the RestPause stamp for id 12 exists and is earlier than now, which shows the sibling style gets stamped too. A UI test should cover the actual user path: open Bench Press, change the reps range twice, and expect new reps and weight after each change.